The main form's code uses several names that hide what they mean. `User1Login` actually means "an administrator is logged in". `_isFf` means the pack selector is set to "ff", which covers all packs. `_prMsg` holds the text shown after the communication status on the progress bar. There are also `_x`, `oldMethod` and `Mm`. Each of these has to be traced before anyone can safely touch the status-bar, pack-selection or permission logic.

I want these renamed to descriptive names across the form and its tests. Behaviour must not change at all.

The progress-bar status handler appends `_prMsg` in parentheses after the localized status text for MOS and normal states. On parse failure it shows `_prMsg` in place of the default text. In the MOS case of that handler, `User1Login` decides whether a MOS status keeps the bar green and advancing or freezes it. In the response handler, `User1Login` again gates what happens after `AnalysisWithMosError`. The pack selector sets `_isFf` when the combo text is "ff". That flag then controls whether polling stays enabled or is cleared and disabled.

None of these names says what it holds. `SetAdminStatus` assigns `User1Login = (userType == UserType.Admin)`, so the honest name is `IsAdminLogin`. `_isFf` only echoes the literal "ff"; the state it records is "all packs", so I'll call it `_isAllPacks`. `_prMsg` is the extra communication-status text, so `_commStatusMsg` fits. Elsewhere, `_x` belongs to the tooltip and becomes `_toolTipX`. `oldMethod` exports a grid to .xls and becomes `ExportGridToExcel`. `Mm` is instantiated in the password handler and becomes `UserInfo`. Adding comments instead would leave every call site still reading badly, and the comments already fight the names, so a plain rename is the better fix. I'm keeping the string literal "ff" and all of the logic exactly as they are.

A rename like this has to reach every use, or the build breaks. The uses include the status handler, the response handler, the pack selector and `SendMessage`, where `oldLogin` is fed from the flag. They also include `SetAdminStatus` with its comments, the storage-grid red-row check, the real-data bold/red batch check, the XML save logging, and the export thread that calls the old export method. `_prMsg` is declared and assigned somewhere outside the hunks I'm editing, probably where `UpdateMonitorCommStatus` stores `response.Msg`. That spot still needs a look. Comments that mention the old names should be updated too.

The trap is reflection. A test fetches the login field with `GetField("User1Login", ...)`. That lookup compiles fine after the rename but returns null at runtime, so it must be changed to the new name. I should also search for any other string-based lookups of these fields. For testing, the existing grid export test should pass unchanged once its field name is updated, which confirms that the flag still gates the red highlighting. It is also worth checking that choosing "ff" still enables polling and that a numeric pack still disables it.